Setting an invalid value on a property of an object that has no referrable ancestor crashes today. The Ethernet filter fields (DestinationMacAddress, DestinationMacAddressMask, EtherType, SourceMacAddress, SourceMacAddressMask, VlanId, VlanPriority) and many similar setters in other classes throw a NullReferenceException in that case, because the validator message path is built from the nearest referrable ancestor. This happens, for example, with a standalone instance or one not yet attached to a tree. The invalid value should still be stored and reported to the validator, and the crash should go away. When no such ancestor exists, the reported path should simply be "/.../".

Each of these setters runs a facet check such as DomainClassHelpers.CheckMacAddressStringFacets. If the check fails, the setter submits a pattern-constraint message through FoundationMain.Validator. The location in that message is an interpolated string: GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". The comment above the first one says the rule must be attached to a referrable ancestor before an invalid value is set. Nothing enforces that. If GetAncestor returns null, dereferencing ElementPath throws inside the setter. The exception then hides the real problem, which is only an invalid value, and it interrupts whatever was setting the property, such as reading XML or a user edit.

The fix that costs least and stays consistent is to make the dereference null-conditional, GetAncestor<IAutosarReferrableObject>()?.ElementPath. C# interpolation turns a null into an empty string, so the path becomes "/.../". The same holds where other classes use string concatenation with +, since concatenating null also gives an empty string. Either way the message is still submitted and the value is still stored afterwards, which is the existing behavior in these setters.

I considered skipping the message entirely when no ancestor exists. I don't want that: it silently swallows a validation failure, and "/.../" is still a meaningful "somewhere" marker. I also considered throwing a clearer exception. That contradicts the intent stated in the comments that invalid values are reported, not rejected. Inventing a path from the object's own type name would be a new convention that consumers of the message don't expect.

The same pattern is repeated in every affected setter, in this file seven times and in many classes elsewhere: Id, View, PositionInTable, TagId, WakeUpByControllerSupported, SupportInfoBit, SwAxisIndex, DateObject's Value, the alignment Value, and probably more. All of them need the identical change, or the crash just moves to another property. The comments that currently claim an ancestor is required also have to be reworded, so they say the path degrades to "/.../" instead of documenting a precondition. A quick search for "GetAncestor<IAutosarReferrableObject>().ElementPath" should find any remaining occurrences. One edge case I'm leaving alone is a non-null ancestor whose own ElementPath is null; it already yields "/.../" as well.

Tests should create one of these objects without any parent and assign an invalid value, for instance a malformed string to SourceMacAddress. They should assert that no exception is thrown and that the property holds the assigned value. They should also check that the validator receives a pattern-constraint message whose path is exactly "/.../" and whose property name is "SourceMacAddress". A second case should attach the object under a referrable parent and confirm the path is still the parent's ElementPath followed by "/.../", so the normal case is not regressed.